Several test fixtures set up a design's seismic conditions by picking whatever entry comes first in the ACI 318-14 lists. That does not match what the loads panel preselects for a user. The tests should build designs with the same default seismic conditions the UI uses, so that their results reflect real defaults.

Today this fixture picks the seismic conditions by position. It sets SelectedSeismicConditionN and SelectedSeismicConditionV to index 0 of GetSeismicConditionsN/GetSeismicConditionsV for ACI_318_14. Which condition that is depends on how the lists are ordered, not on any deliberate choice. The loads panel preselects a specific pair for ACI 318-14: the tension condition with Value 10 and the shear condition with Value 8. So the tests are probably computing a configuration a user would not start from. The fixture already selects the load combination and load state by Value with First(c => c.Value == ...), so I'll select these two the same way. That is clearer and does not break if the list order changes. A short comment will point back to the panel default.

The other test fixtures do the same thing with First(), some of them for a method variable, and they need the same fix. If a method passed in has no entry with Value 10 or 8, First will throw. That is acceptable, and it fails loudly rather than quietly picking something else. Expected values that depend on seismic factors may shift, so the assertions need a look to confirm they still hold against the new defaults.